The DIY scene tests are brittle. One test expects the lights placed from scanned products to be named exactly "101*0", "101*1" and "103*2". That ties it to how the numeric suffix after the asterisk is counted, which is now changing in the model-loading path. Separately, the check that stepping to the next lighting plan shows "冷光" and switches the light back on sits inside the deletion test, where it does not belong. I want the tests to check what users see and to survive changes to internal naming.

Today the scan test compares the full names of the children under Lights. The suffix after '*' is probably built from the counter passed as gi to ModeTool.CreatModeObject. MainController currently increments ProductDrag.gi right after creating a mode, and that increment is being dropped, so the exact suffixes may no longer come out as 0, 1, 2. The behaviour that matters is which products were placed and in what order. So I compare only the part of each name before '*', expecting 101, 101 and 103, and I leave the suffix unpinned. Keeping the exact suffixes would mean rewriting the expectations every time the counter logic changes.

The deletion test currently turns the light off and then clicks Plan/Next to assert "冷光" and a single enabled light, before going on to delete. That mixes two concerns. The plan-navigation test already walks through plans: Pro keeps PlanIndex at 0, and two Next clicks reach the last plan. That is the right home for the check. There I first turn the Open toggle off, then click Next twice, and assert three things. The plan name reads "冷光", PlanIndex is 1, and IsOpenLight is true with exactly one enabled light. That pins down that picking a plan turns the light back on even after the user switched it off.

Once the plan check is gone, the deletion test still turns the light off and then deletes. The later assertions in the navigation test stay as they are: Pro interactable, Next not interactable, intensity 1.2 and range 50. Other suites are dropping fragile assertions in the same spirit, and I will review any remaining tests that read light names directly.